Several metric calculations in LORVEVEL.Metrics use local variable names that are misspelled or say nothing about their contents, such as submetticsIds, setB, meps, cols and i. This makes the metric logic hard to read and review. The names should describe what each collection or value holds, and no metric's behaviour or result should change.

In this metric, the code walks the schedule's activities and collects IDs into a list named submetticsIds. An ID goes in when the activity has a mandatory start or finish constraint. It also goes in, under a further condition, when none of its successor relationships is finish-to-finish or finish-to-start. The list then becomes foundActivityIds, and its length is the count. The name is misspelled and does not say that these are the flagged activities, so I rename it flaggedIds. The other metrics get the same treatment: meps becomes openActivityCount, setB becomes openActivities or nonWbsActivities, i becomes minTotalFloat, and so on.

This is a pure rename, so the names should match the comments that already describe each filter. Control flow, the `continue` after a mandatory constraint, and the return value stay as they are. I should not fix odd behaviour here, such as the possible divide-by-zero in the float-ratio metric, because mixing fixes into a rename hides them. I still need to check that the renamed locals don't collide with names already in scope. One example is foundActivityIds in the early-return branch of that metric. The existing metric tests should pass unchanged and are enough to confirm the results are identical.